After pressing Connect, the Bravelix BLE device's paired and connected state isn't refreshed, so listeners aren't notified that the link came up. ConnectNote is also null on success, which callers have to special-case. The view should track the real link state, and the note should always be a string.

After pairing, the connect routine may reopen GATT when LinkIsUp() is false, then logs and builds ConnectNote. It never writes Paired or Connected from what Windows now reports, and it never raises ConnectedChanged. So anything watching the device keeps showing the state from before pairing. Pairing can reset the pipe, so the only values worth trusting are the ones read after the reopen. I'll set Paired from WindowsSaysPaired(_device) and Connected from _device.ConnectionStatus == BluetoothConnectionStatus.Connected at that point, then raise ConnectedChanged once. Doing it there, not per check, means each Connect press notifies once with final values.

ConnectNote currently starts as null to mean "all checks passed". I'll make that an empty string and fix the comment so callers can test for empty without null checks. Readers that compare to null still need a look. A test should pin down that after a successful connect ConnectedChanged fires, Connected is true and ConnectNote is empty.